The three-dimensional atom builder has no automated check that dropping protons onto the atom actually updates it. Two proton clicks should produce a helium nucleus: the element symbol reads He, the charge shows +2, and exactly two protons are present. Scripts should raise no exceptions along the way.

The test suite drives scenes through Run.Start, adding components and wiring fields from the command line, then feeding input and reading object state back with Show. Earlier tests check things like velocity feedback text, but nothing covers DalnoTo.AtomBuilderManager3D together with DalnoTo.ParticleButton3D. That pairing is where a wiring or counting mistake would slip through unnoticed. I build the smallest scene that uses it: the manager plus one button, with the button's manager field set to the manager and its particleType set to Proton. I click the button twice and let two frames pass so the UI can refresh.

The test needs to pin three things. elementSymbolText must contain text="He". chargeText must contain +2. The manager's dump must show exactly two "Proton pos=" entries, counted with a word-boundary regex so that a doubled or dropped spawn fails the test. ScriptExceptions must stay at zero. No production code changes.